The diagnostics view no longer builds. It calls members that do not exist on its partial class or on the MSP client: a connection toggle helper, "safe" string readers for board-info payloads, and a `loadDefaults` argument to `WriteCliConfigAsync`. I want the view to compile again by using the methods and parameters that really exist. Connecting from the status button, parsing board info in both the new and legacy payload formats, and writing CLI config (with a save) should all keep working.

Right now the view's code refers to names nothing defines. `ConnectionStatusButton_Click` awaits `ToggleConnectionAsync`. The board-info handler reads target name, board name and MCU bus with `SafeReadString` for the newer layout, starting at offset 8, and with `SafeReadLegacyString` for the older one, starting at offset 6, with a fixed 4-byte board name in between. The CLI restore passes `loadDefaults: true`, even though the comment says `WriteCliConfigAsync` already loads defaults internally. The fix is to point each call at what actually exists. The button should call `ConnectFlightControllerAsync`, which lives in another partial file of the same class, so the view can reach it whether it stays private or becomes `internal`. The readers should be `ReadString` for the new layout and `ReadCString` for the legacy layout. The write should pass `save: true`. I'd rather rewire to these existing members than add thin wrappers under the missing names, because wrappers would just duplicate logic already in the project.

A few things still need a look. I need to confirm that `ReadString` and `ReadCString` stop safely at the end of the payload, as the old "Safe" names suggest. I also need to check whether `ConnectFlightControllerAsync` does anything when already connected, since the old name implied a disconnect path. In the same pass, the other file fixes the navigation key to "connection" and fences off an uncalled legacy login block. Tests should cover truncated payloads in both formats and confirm the restore persists the config.